The Dahua SDK wrapper cannot find its native DLLs unless a Dll folder happens to sit at the root of the current drive. It should load them from the application's own folder. Separately, error code 0 returns no exception object; callers should get a general wrapper exception instead.

The constants DhNetSdkDll and DhConfigSdkDll start with a backslash. On Windows that makes the path rooted at the current drive, so the loader looks in something like the drive's root \Dll folder and not beside the application. The existing comment already admits this. Dropping the leading backslash makes the paths relative, so they resolve against the application folder, which is where the Dll directory is meant to live. The comment needs to say that instead. The paths are still used as before. One thing to check: relative resolution probably goes through the normal DLL search order, so a working directory different from the application folder could still matter.

In the error-mapping switch, case 0 returns null. Callers that throw or wrap the result would then hit a null where they expect an exception. I'll make 0 return a JalteVikSdkWrapperException with Vendors.Dahua and the code, using the same "not yet documented" message the general path uses. Tests should check that code 0 gives a non-null exception carrying that code and vendor, and that code 1 still gives the system exception.